The reminders code has several casts that do nothing. DataSet.Tables[...].Columns is already a DataColumnCollection, and yet it is cast to that type each time the "Status" and "Delete" columns are added or removed. The same goes for the state object tmp when it is assigned to lastState. Elsewhere there are also a needless cast on an item added to a combo list and a needless int cast on a tooltip window style. These casts make the code noisy and draw redundant-cast warnings. The wanted outcome is cleaner code that compiles the same way and behaves exactly as it does now.

When reminders are loaded, the code adds the non-XML "Status" and "Delete" columns to the "reminder" table. When it saves to filepath or generalfilename, it takes both columns off, calls WriteXml, puts them back and then calls updateReminderStatus. Every one of these calls wraps ds.Tables[...].Columns in an explicit cast to System.Data.DataColumnCollection. The Columns property already returns that type, so the cast adds nothing. Likewise, lastState is set from tmp with a cast to SState. That cast is a no-op only if tmp is already declared as SState, or as a subtype of it. The context shows tmp's getState() being used but not its declaration, so I will check that before I drop the cast.

The fix is to remove these casts and leave the calls and their order alone. Save still removes "Status" before "Delete" and adds back "Delete" before "Status", exactly as today. I considered pulling the remove/write/add sequence, which appears twice, into a helper. I'm leaving that out so this stays a purely cosmetic cleanup with no behaviour change.

The other files have the same kind of noise. In the combo list loop, tbOpt[i] is cast to TimeBefore when it is passed to Items.Add. Items.Add takes an object, so the item that gets stored is the same either way. The cast in the following alarmTime line stays, because it is needed there to call ToTimeSpan. The tooltip's CreateParams.Style is given an OR of the WS_POPUP and TTS_ flags with an (int) cast. Dropping that cast only compiles if those constants are already int, so I need to confirm their types.

Nothing should change at runtime. A useful check is to load a reminders file, save it, and confirm that the XML written has no Status or Delete column and that the grid still shows both columns. It is also worth confirming that restoring a saved state still sets lastState and reloads the reminders.